Several methods across the integration, extension and data-access code assign a result to a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. The request is to return those values directly, so the code reads more cleanly while each method keeps exactly the same behaviour.

Right now the config loader deserializes `dbConfig.config` into an `AgentConfig` local and then returns it. The event filter assigns `accessEvents.Except(removeList).ToList()` back to `accessEvents` before returning. The details builder fills an `updateDetails` dictionary and returns it. The same pattern shows up in the reader extension, in the Sqlite `GetTablesInfo` and `GetAsync`, and in the SQL Server insert, delete and update wrappers. None of these locals is read again. In `GetAsync`, the local is even called `accounts` while holding generic `TInstance` rows, which misleads the reader. I want to return each expression directly. I am not turning the reassignment on the Except line into a new `var` local, because reassigning the parameter is exactly the noise I want gone.

Semantics must not move. Except still compares by reference. The `UniqueID` rule, the `SerialNumber` + "_" + deviceUid key or a fresh Guid, stays untouched. The `try`/`catch` blocks and the `using` connections stay as they are, and awaiting inside them keeps exceptions in the same place. Existing tests should still pass, in particular the ones covering the UniqueID format, Except filtering, and the insert return value.